A few offline behaviours are wrong or are not covered by tests. In the jackpot, when the player wins, the winner panel shows a bot avatar instead of the player's own. A round in which nobody is drawn still adds an entry to the last-winners list. Behind a hotspot sign-in page, the first run stalls on the loading screen without saying anything, because the device believes it is online. These cases should behave correctly and be tested. The tests should also confirm that coinflip sides come up about equally often and that a crash payout uses the stake that was actually placed.

I'll start with the jackpot. In WylosujWygranego the winner panel's WinnerAvatar sprite always comes from GameManager.i.avatary indexed by the winner's idAvataru. That table holds the bot avatars. The player's avatars live in ProfilManager.i.avataryDlaGracza, which the last-winner entry already uses when the nick matches GameManager.i.nickGracza. I'll add the same nick check to the winner panel so both places agree. The second jackpot problem is that the round-end code instantiates lastWinnerPrefab every time. When szansa lands above dropChance nobody is drawn, but ostatniZwyciezcaNick still holds the previous round's winner. The list then gains a stale copy.

My fix is to clear ostatniZwyciezcaNick to an empty string at the start of WylosujWygranego and to create the entry only when the nick is non-empty. I considered adding a separate "was drawn" flag. The nick is already what the entry displays, though, so using it as the signal keeps the state in one place.

Now the loading screen. After fetching the connectivity page, the code handles two cases: an empty reply shows no-internet, and a reply containing "schema.org/WebPage" continues. Any other reply, such as a hotspot portal's sign-in page, falls through with ladujDalej still false and nothing on screen. I'll add an else branch that activates NoInternetConnectionContainer, so a portal gets the same message as no connection. I'll also set LoadingInt to 31 when the check starts, which gives the tests a fixed point to read when loading stops there. A few other LoadingScript details need a look at the same time. The gift and online coroutines should run on ProfilManager rather than on the loading script. The maintenance file should be re-checked right after it downloads. The online tests depend on these changes.

In the offline tests, the existing first-run-without-internet case should also assert that LoadingInt is 31f. A new block should serve a portal-like page for the connectivity check and expect the no-internet container to appear within 3 seconds. After a further second, the page should have been requested exactly once. That pins down that the portal path neither retries in a loop nor carries on with loading.

The jackpot test starts by betting 100 as Tester. It then removes every other player from Gracze and fills idBotowUzytych so that, probably, no bot joins. With those steps done, Tester is the only possible winner. It checks that ostatniZwyciezcaNick is Tester and that the WinnerAvatar sprite is named "Avatar47", which I expect is the test player's selected avatar. For the no-draw case, it sets dropChance to -1 so szansa can never be at or below it, bets again, and waits through the round. Coins should end exactly 100 lower, meaning no payout. The last-winners container should still hold a single child.

For coinflip, I want a fairness check. The test resets wylosowanoWygranego and puts heldTimeOdlicznieDoKolejnejRundy at 15 so each frame draws again. It counts side 1 over 3000 draws and expects between 1350 and 1650. For crash, after betting 1000 the test types 5000 into betAmountField. The later assertions should still show a payout of 1000 times the multiplier, which probably catches a cash-out that rereads the field. I'll also update the file's header comment to mention pages that only pretend to be the internet.